The web-side SystemDeployService wrapper can throw from its finalizer. It calls Close on the public channel, which throws when the channel is faulted. Building update info also throws when the UDB URL is missing, or when it has no '/' after the fixed download prefix. Either failure should not bring the process down or abort the request. A missing URL should give an empty label, and a URL without a '/' should keep the whole remainder as the label.

The finalizer ~SystemDeployService calls client_PUBLIC.Close(). If the channel has faulted, which is likely after a network error, Close throws, and a throw from a finalizer can take down the process. Abort tears the channel down without the graceful handshake, and it does not throw on a faulted channel. At finalization time there is nothing worth closing gracefully anyway. So I swap Close for Abort rather than wrapping Close in a try/catch. A larger change, such as making the class disposable, probably needs a look at the callers first.

In the update-info method, UDB_Label is copied from UDB_SD_URL. Replace on a null URL throws, and Substring with IndexOf('/') returning -1 throws too. I coalesce a null URL to string.Empty and only cut at the slash when one exists. Otherwise the text after the prefix stays whole. Tests should cover a null URL giving an empty label, a URL with no slash after the prefix keeping the whole remainder, and a normal prefix + "v2/setup.exe" URL still giving "v2".